The equality comparer in Obtarel.Pmu.Entities.Comparers throws a NullReferenceException when x's ProcessingParamsJson is null, because the value is compared with instance Equals. Two entities should compare cleanly whether or not their processing parameters JSON is set. A null on both sides should count as equal.

The comparer first checks a few things and can return false early. It then tests a chain of field equalities. Quantity, Property, Processing, VectorType, ProcessingParamsJson and PhaseNumber are all compared through x's instance Equals. The comment above the chain already notes that Quantity and ProcessingParamsJson throw when x's value is null. ProcessingParamsJson is a string, and it is probably optional, so a null there is a normal state and should not crash the comparison.

I'll switch that one comparison to the static string.Equals. It handles null on either side: two nulls are equal, and a null against a non-null is not equal. It keeps the same ordinal semantics as before. Quantity still uses instance Equals and can still throw on a null x. I'll narrow the comment so it mentions only Quantity.

Tests should cover four cases. Both ProcessingParamsJson values null should count as equal. Null on x only, and null on y only, should each give not equal without throwing. Identical non-null strings should still compare equal. If GetHashCode also touches ProcessingParamsJson, it needs a look for the same null problem.